The shared asset loader that builds UI prefabs has moved into another namespace and its call signature has changed, so the difficulty selection screen no longer compiles. The map list must again build one selectable unit per map under its list container.

Today the difficulty screen loops over csvMaps and, for each one, calls AssetManager.LoadUIPrefabs<SelDifficultyUnit>("SelDifficultyUnit", trans: MapListTrans). It relies on the named argument trans and on whatever default the skipped second parameter has. It then names the unit map_{index}, sets its map and hooks OnClickMapUnit. The loader now lives in a namespace this file does not import. Its parameter list probably no longer accepts trans by that name, or no longer supplies a default for the second parameter, so this call breaks.

I will import the loader's new namespace and pass the arguments by position: true as the second argument, then MapListTrans as the parent. I need to check that true keeps the old behaviour for that flag and does not change how the units are created. The same call pattern appears on the character selection screen and in the HP shell list, so those change the same way. Some other files only need the new import. A test should confirm there is one unit per map, parented under MapListTrans and named map_0 and onward.